The hand-written Objective-C bindings for the simulator and device hosting classes have picked up small style problems across several files. Property getters store a value in a temporary variable only to return it on the next line. Some parameter names are vague or misleading: the out parameter of ScanForPlugIns is called "handle" although it receives an error. Other files have inconsistent indentation and placeholder comments. I want these bindings tidied up so they are easier to read and review, with no change to behaviour. This matters because the files are maintained by hand and mirror native selectors.

In this file, the static getters AllPlatforms, DefaultPluginManager and SharedVerifier each call IntPtr_objc_msgSend on class_ptr with their selector handle and wrap the result, with CFArray.ArrayFromHandle for the array and Runtime.GetNSObject for the objects. Each one assigns that result to a local named ret and then returns it. The local adds nothing, so I return the expression directly. The calls, the selectors and the Export attributes stay exactly as they are, so the compiled behaviour is the same.

ScanForPlugIns, exported as "scanForPlugIns:", takes an out IntPtr named handle. That name is confusing, because the class already has a Handle property and the method passes this.Handle on the direct path. The value that comes back through the out parameter is an error pointer, so I rename it to error. That matches the out IntPtr error parameter on SimDevice.Boot. Renaming a parameter does not break positional callers. It can break callers that pass the argument by name, so I still need to search the project for a named "handle:" argument on ScanForPlugIns. I also need to check any subclass that overrides this virtual method. The message call stays the same on both the direct and the super paths; only the variable name changes.

The same kind of cleanup is happening in the sibling binding files. One setter there passes value.Handle to the message call even though it has already computed valueHandle with GetNonNullHandle, and that call should use valueHandle. Other cleanups there include clearer temporary names in place of tb and tb2, fixed indentation, and a concrete comment in place of the %TypeName% placeholder. None of this should change behaviour, so no new test is needed. Ideally an existing test covers the same two things: the static getters still return populated arrays or objects, and ScanForPlugIns still reports its error through the out parameter.